Across the component classes, the fast-access plumbing that forwards a token one class level up calls three base members whose names are unreadable hex strings. Nobody can tell from a call site what each one does, which makes this code hard to follow and easy to get wrong. These three base members should have names that describe them, and behaviour must not change.

Each component's IFastAccess.SetFastValue and GetFastValue checks the level. At nonzero levels it calls a base member, __n93c51a8a61f0a7dde6eca4fe for writes and __n7e112281d370f3d69a0cd4d1 for reads, and passes level - 1. The token lookup first tries __FastAccessMap. On a hit it ORs in level << 24. On a miss it calls the static Component.__ne3d4c169e652bd281002979e with level + 1. Only the comments and the enclosing methods say which call is the setter, which the getter and which the token resolver. So I'll rename the three to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, names that state the role of each.

This is a pure rename. Arguments stay the same, the level arithmetic stays the same, and so does the choice of base or unqualified call. The definitions on Component have to be renamed as well. Every override or caller in every component must follow, including the Moveable class in this file and the fully qualified Ixtarex.Engine.Component calls. Reflection or string-based lookups of the old names still need a check. If the build compiles, no direct call or override is missed. A test should still resolve a token owned by a base class through a derived component and read and write it at level 1.